Initialising the reader commands fails silently: any exception is swallowed, and the status the initialisation produces never reaches the user. Restarting the reader can also spin up a second message-processing thread on top of one that is still running. Failures and status should appear in the global message area, and restarts should not duplicate the worker.

Right now the init wrapper calls InitCommands, ignores what it returns, and has an empty catch, so a failure only surfaces as a false result. I'll capture the returned string and put it in tbGlobalMessage through its Dispatcher, because this probably runs off the UI thread. In the catch I'll send the exception to OnError, the existing error path, instead of discarding it. The start routine always sets isRun and creates a new ProcMsgQueueThread. If the previous loop hasn't exited yet, two threads drain melmeroClient.Messages at once. I'll start a new thread only when the field is null or the old thread is no longer alive. I prefer that to joining or aborting the old thread, which could block or cut it off mid-message. A test should start twice quickly and check that there is still only one processing thread.

In ProcMsgQueue I'm also tidying the batch loop. Today it dequeues a message first and only then checks j > tagForProcess and breaks. That means the message dequeued on the exit pass is never handed to GetMessageHelper and is lost. Moving the bound j <= tagForProcess ahead of TryDequeue stops the loop before it dequeues. The batch still processes at most tagForProcess + 1 messages, and leftovers stay in the queue for the next pass. A test should queue more than a batch and check that every message is processed exactly once.